Processing of the remote monitoring configuration breaks on incomplete data. If a non-event view has no TimeConfiguration, the upgrade step throws and stops. If a view has a null Name, sorting the views for export throws. When an ack/nack view's validation throws partway through, the exception is swallowed silently and the remaining checks are skipped. The caller sees only the errors gathered before the throw, with nothing explaining the failure. These cases should be tolerated, or reported as a clear validation error, instead of crashing or failing silently.

Three places in this code assume data is complete. The upgrade loop reads nonEventView.TimeConfiguration.Intervals directly, and its own comment says a view without a TimeConfiguration stops the upgrade with an exception. SortNonEventViews compares with a.Name.CompareTo(b.Name), which throws NullReferenceException when a's Name is null. VerifyAckNackConfiguration wraps its checks in an empty catch. An exception there leaves only the errors collected before the throw and skips the checks after it. If the list was empty at that point, the method returns true even though validation never finished.

For the loop, I can fall back to an empty List<PartialInterval> when TimeConfiguration or Intervals is null. The view is then simply skipped for interval clear dates, which is the right result because there is nothing to update. Wrapping that section in its own try/catch would hide real failures, so I won't. For sorting, string.Compare handles nulls, putting null before any string, so unnamed views go first. That is deterministic and keeps the export stable, and the doc comment should say so. For validation, I keep the catch but give it a body that adds an Error with code "NE-VALIDATION-ERROR", title "Invalid configuration" and a message carrying the view name and ex.Message. The name uses ackNackView?.Name because the view itself may be null. Since errors is then non-empty, the method returns false.

Tests should cover a view with a null TimeConfiguration, and one whose TimeConfiguration has null Intervals, both passing through the upgrade without throwing. A list with a null-Name view should sort with that view first. An ack/nack view whose validation throws should return false and contain the new error entry. Callers that count errors may need a look.